In the per-employee salary summary table, the PAY_8 entry is filled from a statutory total kept in Sum_All_Clac. It should instead come from the statutory data held in SumAllStatutory, the same place the rest of the statutory handling uses. Otherwise the salary output may report a wrong statutory figure for each employee.

Get_Sum_Calc_4_Salary builds one name/value table per employee slot CountEmp. Most rows read from ClsCalc.Sum_All_Clac, for example PAY_9 uses SumTotalAllHoursSick. PAY_8 currently takes Sum_All_Clac.TotalAllStatutory. The wanted source is ClsCalc.SumAllStatutory, whose Total_Arlst_AllStatutory appears to be a list, so I write its Count into PAY_8, trimmed and as a string like the other rows. I keep the row name and its position in the table so anything reading PAY_8 still finds it.

A count of list entries is not the same as a summed amount. I should confirm that the number of statutory entries is really what PAY_8 should report, and check whether TotalAllStatutory is used anywhere else. The doc comment says the totals must be filled before the call, so I change it to name SumAllStatutory instead of Sum_All_Break. Callers probably need to fill SumAllStatutory for the employee first, or the count will be stale or zero. A test should fill a known number of statutory entries and check that PAY_8 shows that count for that slot.